The bell and clock slip printing code is hard to follow because its names describe the wrong things. A static field named like a print-job counter actually holds a staff member's serve state. A variable called hand_no holds the area id used for the printer lookup. The MAC address variable is overwritten with the store number before it is passed on. There are also typo'd and numbered local names and a split that is never used. Please make the names say what the values are, without changing what gets printed or which printer is chosen.

The value returned by GetRoomRegionPk in SendClockTelegraphPrint lands in hand_no. The code checks it against 0 and passes it as the first argument to HandManager.Instance.GetMACHandTypeParameterModel. The comments around the lookup call it a wristband number, but the method name says it is a room's region key. The printer is therefore chosen per area. I'll rename the variable to regionPk and reword the lookup comment to speak of the area. The two error strings, "手牌号无效" and the one that ends in "手牌号：", keep their exact text. Only the variable fed into the second one changes name. Whether that label is right for an area id is a separate question and should not be mixed into a rename.

The bigger trap is macAddress. It is read from GetMacAddress and used to get good_store_no. Then it is reassigned to good_store_no and passed to the lookup as if it were still a MAC. A long comment exists only to warn about this. I'll drop the reassignment and pass good_store_no directly. The lookup gets the same string as before, so behavior stays the same and the warning comment can go. The sibling print paths in other files have the same pattern under other names: roomId, roomResult and localKey, building and siteno. They get the same treatment so every path reads regionPk plus the site number. In two of them the bare page-selection comparison with 1 becomes a comparison with (int)EPrintType.Report_80. That keeps behavior only if Report_80's underlying value is 1, so I still need to check the enum before relying on it.

printJobCount is documented as the serve state of the staff member on the last change-staff slip, and FillReportPage reads it for the tier text. Nothing about it counts jobs, so printServeState fits. The writer in the change-staff path and every reader must be renamed together, or the build breaks. The rename does nothing about the shared static being overwritten by a second print, which the existing comment already describes. That needs its own fix.

The rest is local tidying. docViver becomes docViewer. In SetContent2Clock, dataModel1 becomes dataModel, textBlockOP2 becomes textBlock_HandNo, and listLeftData1 becomes listBox_XfItem, each matching the FindName key or its role. The `var somthingForjy` split of v_no_specify_guest_name is never read. Removing it only drops a redundant Split. The two template loaders first set the Uri to null and then assign the 58 mm path. I'll merge that into one declaration, and the Report_80 override stays as it is.

I'm choosing plain renames over restructuring on purpose. The JSON round-trip copy of each prestore item, the per-status parsing loops and the per-copy dispatcher calls all stay in place. Reworking them would hide real behavior changes inside a naming cleanup.

Tests should pin down that nothing observable moves. A null or empty prestore list returns the same error and prints nothing. A region key of 0 yields "手牌号无效". The printer lookup receives the store number returned for this machine's MAC, not the MAC, together with the region key and EDeviceUse.Clock. The missing-printer message still contains the store number and the region key. Item names on the slip still get exactly one prefix per print, and the caller's items are left untouched. On the change-staff path, a null serve state is still stored as -1.